On the active tickets screen, pressing View on one ticket and then View on another without closing the first shows the wrong ticket. The second view should open its own ticket, with the right ticket id, cell count and match name, so players can claim the ticket they picked.

Each ButtonClickerNView handler calls ViewTicketEvent, splits GameManager.ActiveTickets[N-1] on "@" and appends the pieces to ticketdetails. Nothing empties that list before the append, so a second View adds the new ticket's fields after the first ticket's. The code that reads ticketdetails probably indexes from the start, so the stale entries win and the screen keeps the first ticket's id, cell count and name. That probably only works today because closing the view resets things.

I'll clear ticketdetails at the top of every view handler, after ViewTicketEvent and before the split. Clearing only on close would miss this case, because the player never closes. All ten handlers have the same pattern, so each one needs the clear. The test opens an "ai" ticket and a "live" ticket, clicks View 1 and then View 2, waits a frame, and checks that GameManager.claimingticketid is "2", savednocells is 15 and MatchNameText reads "ai2".